After the player wins dungeon 1-1, the guide congratulates them by a fixed name ("干得好，阿龙！") instead of their lord's own nickname. The message should use the nickname the player chose, so the tutorial speaks to them personally.

The guide test for a dungeon 1-1 win currently expects the dialog text "干得好，阿龙！" while nothing about the player is set up. So the name in that line probably does not come from player data at all. The lord's nickname lives in the master record, a CMD_G_MasterData stored under PQT_Data.Master in PlayerData.MyData, with the name in cNickName. The congratulation should be built from that field whenever GuideStory.FinishBattle reports result 2 for dungeon 1-1. An unknown result such as 7 should still show no dialog.

I still need to check GuideStory to see where the line is composed, and what it does when the master record is missing. The test should create a fresh PlayerData with a master record whose nickname differs from the old fixed one, for example "李雷" with iOccupation 1. It should do this before the battle results arrive, so the check proves the name is substituted and not hard-coded. The test should then assert that the dialog reads "干得好，李雷！".